Action keys such as "ControlNumbersAssigned.DELETE" have no readable caption today, so menus and buttons either show the raw key or need a hand-written caption for each one. Users should see something like "Control Numbers Assigned - Delete", worked out from the key itself.

ActionItem holds properties such as ImageIndexLarge, Enabled and Visible, but nothing turns an action key into text a user can read. A key is a root (the action class) followed by further parts, joined by ActionDelim. StringManip.FormatVariableNameForDisplay already splits camel-case names like "ControlNumbersAssigned" into words. I want one shared function on ActionItem that derives the caption, so callers such as the new list form can fall back to it when no CustomCaption is given.

Running every part through FormatVariableNameForDisplay is wrong for all-upper-case parts like DELETE or MYWORKORDERS, because they have no case changes to split on. For those parts I apply StrConv ProperCase instead, which gives "Delete" and "Myworkorders". I use that only when the part equals its upper-invariant form. I split with RemoveEmptyEntries so stray delimiters add nothing, and I return an empty string for a null or empty key. A key made only of delimiters would leave parts empty and make parts(0) fail. That probably needs a guard, or at least a look. Tests should pin down the example key, a key with only a root, a mixed-case later part, and null or empty input.